When a user edits a cell in the order-lines grid and the value fails validation, the error message pops up, but the grid still moves on to the next cell. The same happens when a negative number is entered in a numeric column. The invalid value is left behind and is easy to miss. The grid should stay in the offending cell after the message is shown, so the user can correct it right away.

In the key-handling path of the lines grid, a failed ValidateDataCellInGrid check shows a LandaroMessageBox with popmessage, but it never sets e.Handled. The existing comment even says so, and that is why the grid carries on to the next cell. The negative-number check, the one that shows "skal være et positivt tal", has the same gap. Setting e.Handled = true right after each message stops the default navigation, so focus stays in the cell. The comment then needs rewording to match. The successful branches and the zero-value branch keep their current behaviour, since I only mark the event handled on failure.

Nearby, in the Varetype lookup, type starts at -1 and TryParse's result is ignored. TryParse writes 0 into its out parameter when it fails, so an unparsable value lands on whatever case 0 does instead of case -1. Resetting type to -1 when the parse fails routes it to the empty-label case, which is what the comment there intends. Tests should check three things: an invalid cell keeps the active cell in place, a negative value does the same, and a non-numeric Varetype gives the -1 outcome rather than the 0 one.